In this form calculation script, the running sum for each page is held in a variable called `off`. That name reads like a flag or an offset, not a money total. Each page builds its total across several SumFields calls, and a later percentage step depends on that result, so a misleading name makes the arithmetic harder to check when product fields are added or moved. I'd like the accumulator on both pages given a name that says it is the page total. The computed values and the fields written must stay exactly as they are now.

Right now each page declares a Double named `off` and sets it to zero. It is then filled by chained SumFields calls over the product field IDs. Page one has four groups and writes into 530000800, and that field is zeroed with SetZeroField first. Page two also has four groups and writes into 530005800. Both stores pass the value through CoreCommonTypes.CTMath.PosValue. The comments already call this a "running page total" and a "page 2 total", but the identifier says nothing of the kind. Anyone adding a product row has to work out what `off` means before trusting that the sum is right.

This is a naming problem only. The logic is fine, but the name hides the intent. I'll rename the variable to `pageTotal` on both pages. I'll keep it as one accumulator and keep the chained `pageTotal = pageTotal + SumFields(...)` form. I won't fold everything into a single SumFields call, because the comments describe the total as built from several SumFields calls that together must cover every product field once. Keeping the groups makes that rule easy to audit. I'll also leave the field ID lists exactly as they are, irregular spacing included, so the only thing that changes is the identifier.

Each page declares its own `Double off=0`, so the script likely runs those blocks in separate scopes or passes. If both declarations sat in one scope, the duplicate declaration would already fail, so the current structure probably already permits it. Renaming both to the same new name keeps that relationship exactly as it is. I should still check that nothing else in the file reads `off`, for example the percentage step below each total. The comment on page one says that step reads the value back from the field, not from the variable, but I want to confirm there is no stray use of `off` elsewhere. If there is, it would either break or silently pick up something else after the rename.

Apart from the name, nothing else needs to change. PosValue, SetZeroField on page one, the target fields and the thresholds all stay the same. The comments already describe the value as a page total, so they now match the code without edits.

For testing, the point is that behaviour is identical. Given a fixed set of product field values, 530000800 and 530005800 should come out exactly as before. That includes the case where the sum is negative and PosValue clamps or adjusts it. The percentage results that depend on those fields should also be unchanged, and the script should still compile and run with both page blocks present.